Candidate numbers and letters in the puzzle cells are drawn at slightly wrong spots. Their positions are computed as fractional values, but the text lands on whole-pixel positions, so candidates drift and look unevenly spaced, most visibly at small cell sizes. Candidates should be drawn exactly where their layout is computed, so the grid of small digits looks even and matches the dot-style candidates.

When candidates are drawn as text, there are two paths. For icKandiArt == 3 the code passes (int)x and (int)y to e_lbl0.DrawString. For icKandiArt == 2 it passes (int)KZ and (int)KY. The casts cut off the fractional part of the computed position. The dot path for icKandiArt == 1 already uses float coordinates with FillEllipse (KZ+i/2f, KY+i/2f), so dots and text do not line up the same way. DrawString has float overloads, so I can pass x, y, KZ and KY directly without any cast. I could round instead, but that still snaps text to whole pixels and only moves the error around.

In the art-3 path, x is still advanced by (int)Breite. I leave that step as it is here, since changing the step would change how the candidates wrap and are spaced. I still need to check that x, y, KZ and KY really are float-typed where they are declared, so the float overload is picked. A visual check at a few cell sizes should confirm that text candidates no longer shift or bunch up and that they line up with where the dots are drawn.